In these network message classes, assigning the default value to an optional field that has never been set does nothing. Setting household_id, business_type, rental_unit_payout_cache, sim_id_open_business_on_load and similar fields to 0, or a float field to 0, before any other value leaves the field unset. It is not serialized and no property-changed notice is raised. An explicit zero should count as a real assignment: the field should become set, be written on the wire, and raise the notice. A repeat assignment of the value already stored should still be ignored.

Each property wraps a nullable backing field such as __pbn__household_id. The getter returns GetValueOrDefault(), and ShouldSerializeX() reports whether that field is non-null. The setter bails out early when the new value equals the current one, but it compares through the getter. On a fresh instance the getter already yields 0 for an unset field, so assigning 0 looks like "no change". The setter returns, the backing field stays null, ShouldSerialize stays false, and OnPropertyChanged never fires. The getter's defaulting erases the difference between unset and explicitly zero, and that difference is the whole point of the nullable field.

The smallest fix that keeps the early-return behaviour is to compare against the backing field itself. C#'s lifted equality between a nullable and a plain value is false when the nullable is null, so an unset field never matches. When a value is present it compares normally. That gives "unset differs from 0" and "same stored value is ignored" in one expression. I considered guarding with ShouldSerializeX() && X == value, which the class already makes available. It says the same thing more verbosely and splits the check across two members. Dropping the equality check entirely would also fix the bug, but then every assignment of an unchanged value would raise OnPropertyChanged, which listeners probably don't expect.

The float fields need a second look. additional_markup_multiplier carries a comment that NaN never equals itself and that -0 equals 0. Both still hold with the nullable comparison. NaN compared to a stored NaN is false, so assigning NaN always stores the value and notifies. Assigning -0 over a stored 0 is still ignored. What changes is the unset case: assigning -0 or 0 to an unset float field now stores it, where before it was swallowed, and that is the intended outcome. additional_customer_count behaves the same way without a comment.

This getter-based comparison is a repeated pattern, not a one-off. The same shape appears in the other message classes: household_id in several places, plus sim_id, target_id, follow_mode, zone_id, travel_group_id, num_household_sims, burial_preference_id and emotion_mood_id. Several of those carry comments that explicitly describe the old "0 leaves it unset" behaviour. Those comments have to be rewritten alongside the code, or they will describe the opposite of what happens. One of them points callers to Reset to clear household_id. That still works for clearing, but I should check whether any caller was relying on "assign 0" as a way to keep a field out of the output.

A test should pin down the following for each kind of field, covering ulong, uint and float. On a fresh instance, assigning 0 makes ShouldSerializeX() true, raises exactly one property-changed notice with the field's name, and the serialized message contains the field. A second assignment of 0 raises nothing. Assigning a non-zero value and then 0 still notifies twice. For the float field, assigning NaN twice notifies twice, and assigning -0 after 0 is ignored.